Posters bought in the discounty-points webshop currently go through ordinary delivery, like every other item. They should be unlocked at the printer instead, so the player can print them for the shop wall. The points still have to be spent, and the purchase still needs to feel complete.

Today the purchase method subtracts `offer.pointCost` from `discountyPoints`. It then hands every item to the `DeliveryManager` singleton, if one exists. Posters are wall items that belong at the printer in the back office, so sending them as a parcel is wrong. I'll check for `offer.item is WallableItem` right after the points are deducted. For a poster, I set `GlobalDataManager.Instance.PostersUnlocked[poster.StringId] = true`, play the purchase sound, refresh the UI and return true, skipping delivery entirely. I branch early rather than adding a poster case inside the delivery code because the delivery manager may be absent, and the unlock should not depend on it. The class summary also needs a note about the new behaviour.

Edge cases: buying a poster that is already unlocked just sets the flag again, but the points are still spent. I should probably check whether the offer list already hides owned posters. I also need to look at how `PostersUnlocked` is persisted and how the printer reads it. A test should confirm three things: buying a poster deducts the points, marks the poster unlocked, and creates no delivery. Non-poster items should still be delivered as before.